When a component that is the child of a parent's foreign key gets a newly generated key, the parent never learns it. Its foreign key column stays stale, so saving the parent writes the wrong reference. Separately, an update that finds no row with the key now fails with a hard error and stops before the child collections are processed. Wanted: the parent's foreign key follows the child's new key, and an update that matches no row reports "no data found" in the standard way instead of a custom error.

NotifyParent exists but has an empty body, so nothing flows upward. The key generation path sets the new integer into the field and marks it not null, then stops. A parent that holds this component in its _children under a column's common ID keeps whatever value it had. I plan to fill NotifyParent in and call it right after the key is assigned. It finds the entry in the parent's _children that is this very instance, using ReferenceEquals. It resolves the column through the parent's Schema by common ID and writes the child's key into the parent's field. The parent's field is marked dirty only if the value actually differs, and null or not null depending on IsEmptyValue.

I keep the method narrow on purpose. It returns quietly when there is no Component parent or no schema, when the key is composite (more than one key column), when the column or field cannot be found, when the key is null, or when the field type differs from the key's runtime type. Attempting a conversion would hide mismatches, and composite keys cannot map onto one column anyway.

In UpdateInternal, zero affected rows currently adds error 2035, and the IsSuccess check then returns before Data.SetClean and ProcessCollections. I will drop that custom error and, after the success check, append Result.NoDataFound when rows is 0. This way a missing row is reported with the shared result. Whether NoDataFound counts as a failure for the caller still needs a look. If it does not, the code also goes on to clean the data and process collections. A test should pin down that a link created through AddItemUseParentLineage, once its constraint is written, carries the constraint's new key, and that the reloaded constraint points at the right table. It should also cover how Update behaves when the link's row does not exist yet.